The marker attachments chat element declares a `topheight` header constant, but `RefreshHeight` and `ClearAll` hardcode 46 on their own. Editing the header height means finding every copy. Both should follow the one constant so the header height is defined in a single place.

Right now `topheight` is 46f and its doc comment warns that RefreshHeight and ClearAll use the literal 46 and have to be changed together with it. That warning only exists because of the duplication. RefreshHeight seeds its running total with 46f, then adds each attachment's container height plus 8f. The method that clears `guiAttaches` calls `container.setHeight(46f)`. If someone changes the constant and misses either call site, the reset height and the computed height stop agreeing with the header. I'll have both use `topheight` and reword the comment to say RefreshHeight starts from it and ClearAll resets to it. I'm deliberately not touching the per-attachment 8f spacing.

The value stays 46, so heights should come out exactly as they do today. A test can check that after ClearAll the container height equals `topheight`. It can also check that RefreshHeight with no attachments starts from that same value. The text and markup chat elements are getting the same treatment, with `topHeight` and `padding` replacing 45f and 9f.